Typing a malformed robot runtime such as "47a1", an empty value, a sign or a number above 4294967295 and pressing Apply currently throws an exception. Instead, nothing should be written, and the field should fall back to the value the board actually holds.

SetRobRunTime reads textBoxRobRunTime.Text with uint.Parse. The comment already accepts that bad input means no write. Even so, uint.Parse throws on empty text, a sign, non-digits or overflow, so the exception leaves the method instead of quietly skipping the write. OnApplyRobRunTime then probably never gets to its re-read. The cursor it may have set to a wait cursor probably stays that way too, though I still need to check how that method handles it.

I'd rather use uint.TryParse and return early on failure than wrap the call in a try/catch. Bad input is an expected case here, not an exceptional one. Returning early skips only the write. The caller still re-reads, so the text box shows the board's value again. I'll update the comment to say this. The test should enter "47a1", press Apply, and check two things: the text box shows "4711" again, and the form's cursor is back to Cursors.Default.